Three headphone behaviours are wrong. When the Bluetooth connect step itself fails and audio output never becomes active, the fast-connect result can still say the device is connected, so callers act as if it worked. When audio goes stale while the headset is on hands-free transport, the orchestrator may try automatic recovery when it should only offer the repair flow. And discovered devices with no identifier can be lost from the device list. Failed connects must report not-connected with the real failure reason, hands-free must go straight to repair, and unnamed devices must each get a card.

In FastConnectFlow, when output is not active after the switch attempt, the attempt is returned with Connected hardcoded to true, whether or not the connect step succeeded. After that branch, nothing treats a failed connect with inactive output as a failure. Control falls through to the stale logic, which treats inactive output as stale only for some states. So a Bluetooth connect that fails outright can come back as connected, or as connected with an output-switch reason, and not the connect error. I will make Connected follow connect.Success. I will also add a guard: if connect did not succeed and output is still inactive, return ConnectAttempt.Failed carrying connect.ErrorKind, or "ConnectFailed" when that is blank, and connect.Message. I prefer this to reshaping the stale-state rules. A failed connect is a failure whatever state the device reports, and the guard makes that explicit before the stale check runs.

In HeadphonesOrchestrator.AudioStaleDecision, the only route to ShowRepairAudio is a prior recovery that needed repair, or one that used its controlled reconnect and still failed. HandsFreeActive is not consulted, so a stale event on a hands-free link can get automatic recovery actions. Reconnecting there probably just churns the transport. I will check HandsFreeActive first and emit only ShowRepairAudio with a "hands_free_guard" reason, ahead of the existing prior-recovery check. Putting it first means a hands-free snapshot never reaches the recovery branches, even when the last recovery result looks clean.

The aggregator test today feeds three inputs and expects two cards: "k2" and "K2" merge case-insensitively. I want two extra inputs with empty identifiers, "Desk speaker" and "Car kit", to each survive, for four cards in total. I still need to look at how HeadphonesDeviceAggregator.Build keys its entries. Probably the empty id becomes a shared key that collapses unrelated devices, and the fix is to stop merging on a blank key. The existing assertions have to keep holding: the first card is recommended and paired, and AutoSelectCandidate picks "AirPods Pro". So the extra cards must not disturb ordering at the front.

For the fast-connect test, the current body builds one services object with a counter inline. To add a failing scenario without duplicating setup, I will use a local Services factory that takes the connect result as a function, and a local Run that wraps the coordinator call and returns the FastConnectFlowResult. The existing case stays the same in meaning: the first connect returns Ok without output, the switch fails, the flow resets A2DP once and connects again with output active. That still pins connects at 2 and resets at 1. The new case makes every connect return Fail("bluetooth_failed") and asserts Connected is false and FailureReason is exactly "bluetooth_failed". This checks the reason comes from the connect step, not the switch's "switch_failed" or a generic fallback.

For the orchestrator test, I will take the existing snapshot with WindowsConnected and HandsFreeActive set to true. Then I will call Decide with AudioStale on a fresh orchestrator and assert the action kinds equal exactly ShowRepairAudio. An exact sequence, not a contains check, is what proves no recovery action sneaks in alongside it.

Edge cases worth keeping in mind: a connect that fails but still leaves output active is not covered by the new guard. It falls to the existing paths, which I am not changing. A connect error with a blank ErrorKind gets "ConnectFailed". Callers of HeadphonesOrchestrator that relied on recovery being attempted during hands-free will now see repair only, so UI handling of ShowRepairAudio in that case may deserve a look.